In the ViewModel, picking the front image, the back image, and an attachment each build the same localized image-file filter string (MainView_ImageFile plus png/jpg/bmp) by hand before opening the file dialog. The three copies can drift apart, and adding a format or fixing the label means editing three places. One shared way to pick an image is wanted, with the dialog behaving exactly as it does now.

Right now ChooseFrontAction, ChooseBackAction and AddAttachmentAction all call the static helper ChooseFile with an identical filter. That filter is ResourceHelper.LoadLanFromKey("MainView_ImageFile") joined to "(*.png;*.jpg;*.bmp)|*.png;*.jpg;*.bmp". ChooseFile only sets that filter on a Microsoft.Win32.OpenFileDialog and returns the FileName when ShowDialog comes back true, otherwise null. The only thing each caller ever passes is this image filter. So the parameter gives no flexibility, and all it does is force the duplication. I am replacing the helper with a parameterless ChooseImage that owns the filter itself. I prefer that to keeping ChooseFile(string) plus a shared filter constant. The resource lookup should stay at call time so the text follows the current language, and a caller-supplied filter is something nothing needs today.

Behaviour must not change. Cancelling still returns null, so the existing `if (file == null) return;` guards still leave FrontPic, BackPic, frontChanged, backChanged and Attachments alone. Before removing ChooseFile I still need to check that nothing else in the file or project calls it, for example a non-image picker somewhere further down. If there is one, it needs its own helper. Tests that drive the dialog are awkward. The most useful thing to pin down is that the filter string is unchanged and that a cancelled choice leaves state untouched.